In the potion crit ability, the level-4 upgrade cost is tied to the max-level constant, so changing the max level silently changes that price too. Upgrade costs should be set on their own, so level-cap changes don't quietly reprice upgrades. The same coupling exists in the drill and TNT abilities.

Right now PotionCritAbility uses POTION_MAX_LEVEL (10) for three things. It is the value passed to SetMaxLevel, the key of the level-10 table row, and the AmountToUpgrade of the level-4 entry. The doc comment even warns that bumping it moves the level-4 upgrade cost. That is the cause of the problem. A cost that happens to equal 10 got tied to an unrelated constant. The level-10 key depending on the max level makes sense. The price does not.

I'll set the level-4 AmountToUpgrade to the literal 10. That keeps today's cost exactly the same. I'll also shorten the comment so it only mentions SetMaxLevel and the level-10 key. I could add a separate cost constant instead, but the other level entries probably set their costs as plain numbers too, and a literal matches them. Drill and TNTAbility have the same pattern, so I'll fix them the same way. A test should check that the level-4 cost stays 10 even when the max-level constant changes.